Some names in the user interface code are misleading and make the dialog navigation hard to follow. The helper that works out where a child dialog should be centred has a stray "1" suffix, though there seems to be only one form of it. The activity limit constant is spelled with "MAC" where "MAX" is meant. The mouse handlers on the wash program and wash activity buttons are called MouseUp but are bound to MouseDown. One local in the main form has a cryptic abbreviated name. Please clean these names up so they say what they mean, without changing behaviour.

Right now every place that opens a child dialog passes Navigation.FormCenterLocation1(this), or the same call on another form, so the dialog can centre itself on the parent. After the dialog closes, the parent moves itself back with Navigation.CenterForm. In the main form this covers the initial setup flow through NewFoamatic and IOsetup, editing an existing setup, Options, and the test path that loads a wash program from a fixed file into WashProgramSetup. In that last handler the local is called wApro. Elsewhere the wash activity cap is Declarations.MACACTIVITIES, which reads like a typo for MAX. In the wash program setup form the handlers WashProgramButton_MouseUp and WashActivityButton_MouseUp are attached to MouseDown, and one comment explains the mismatch only because the name is wrong.

None of this is a functional bug. The cost is in reading the code: the "1" suggests there is another variant to choose between, and the MouseUp names contradict the event they handle. I want to rename at the definitions, meaning the Navigation helper, the Declarations constant and the two handlers, and update every use. I won't keep the old names as aliases. Leaving FormCenterLocation1 in place next to FormCenterLocation would keep the confusion alive. A clean rename lets the compiler point at any call site I miss. I also want to rename wApro to washProgramSetup, matching the type, and update both of its uses. With the handler names fixed, the explanatory comment about MouseDown shrinks to a statement of intent.

The call sites are spread across the main form, the installation editing forms, the wash program setup form, and the WashActivity helper that records FrmWashActlocCenter. There are more in other files as well. The constant is used in ToPlc's loop bound, in the copy-enable check on the context menu, in AddActivity's guard, and probably in a doc comment on the ID finder. Every one of these needs updating. If the handlers are also wired up in designer code, those references must follow too. I'll build the whole solution and search for the old names rather than trust my list.

There is no behaviour to pin down beyond "unchanged". A useful check is that the project compiles with no references to FormCenterLocation1, MACACTIVITIES or the old handler names left anywhere. Manually, child dialogs should still open centred on their parent, and the right-press context menus should still appear. The activity copy item should still disable once the activity count reaches the limit, and the PLC write loop should still cover IDs 1 through the cap.